Colliders don't follow a model when it is imported at a different scale. They stay at their original size and place, so a scaled model ends up with mismatched collision shapes. Sphere and capsule colliders also can't be edited by radius and height. Today that means setting x, y and z scale separately and keeping x and z equal by hand.

Today a Collider holds position, rotation and scale. It has a copy constructor, but nothing produces a scaled copy. The model side has ModelFormatter.Apply, which returns a copy with every vertex multiplied by the factor. It is becoming an extension method, so a matching Apply(factor) on Collider reads naturally alongside it. I build the copy with the copy constructor, then multiply position and scale by the factor and leave rotation alone. That way the original collider stays untouched, just as the model's arrays do.

For round shapes, the display stretches a sphere of radius 0.5 by scale, so the radius is really half of scale.x and scale.x must equal scale.z. The height is scale.y. I add radius and height as XmlIgnore properties over scale, so the file format doesn't change. Setting radius writes both x and z, and each setter raises its own property change. Editors bound to scale probably need a look, because they aren't told about these writes. Tests should check that Apply scales position and scale but not rotation, and that the original is left unchanged. They should also check that setting radius updates both x and z.